The customer-service test covers asking a question, getting the GM's answer, and closing it into the history. It does not cover a player adding more words to an open question. The test should show that the add-to button opens a chat dialog whose confirm button stays grayed while the input is empty. It should also show that the typed text then appears with the question. Without this, regressions in that follow-up flow go unnoticed.

Today the test opens the customer-service UI with `selectDefault` at 0. It clicks the first feedback item and waits until `Info()` contains the GM reply "请重新登录" alongside the original "进不了副本". Then it presses button 3 on `infoPanel` to close the question into the history. Nothing between the answer and the close exercises the add-to path. I'll insert that step at the point where the question is open and answered, so the close that follows still runs against the same item. I'm also renaming the test so its name states that it covers adding to the question.

The step presses `feedback.addToIcon` through `bag.Press` on `infoPanel` and finds the `ChatDialog` with `FindObjectOfType`. Before any typing, the test asserts that `confirmBtn` is gray. That pins down the empty-input guard. Setting `input.text` alone probably won't re-enable the button, so I call `input.onChanged` by hand, as a keystroke would. After clicking confirm, I wait up to 200 frames for `Info()` to show "还是不行". That checks the round trip and the display rather than just the request, and the check has to pass before the history close runs.